Several identifiers across the game scripts are misspelled, such as a camera-fade loading flag, a save-version field, an ad index and a shop page counter. A local colour variable here also has a misleading name. The names make the code hard to search and read. They should be spelled correctly and describe what they hold.

In CameraFade, the message-drawing code builds a GUIStyleState called gsStateRed, but it sets the text colour to (1, 1, 1, 1), which is white. Anyone reading it would expect red text. I will rename the local to gsStateWhite and leave the colour untouched. At the end of the update, the loading flag is written through Global.fadeingForCameraFade. That is a typo of "fading", and it probably makes searches for the fade flag miss it.

The Global field is being renamed to fadingForCameraFade at the same time. The assignment here has to follow, or the project will not compile. Every other reader of the old name probably needs updating too, and I still need to check those. The sweep also covers appVersin, curentIndex, currentPageForShope, IsFrick and heigthOfButton. These are pure renames, so behaviour must not change. A clean build, plus a check that the fade-in and fade-out still toggle the loading flag, is the real test.